The trace calls across the StatToolsCS forms pass bare numbers such as 0 and 6 as the log level. Nobody can tell which number means error and which means trace output. The calls should state their severity by name so that they are readable and consistent.

In this file, button_ExecCalc_Click logs alpha and the lower and upper bounds with log.trace(6, ...). The quantileFailed helper logs a failed mathStat call with trace(0, ...). The other forms follow the same pattern: 0 for failures and 6 for diagnostic values. These levels are magic numbers. The ixneTec.LOG class offers a LogKind enum, and I'll use its ERROR_ and TRACE members in place of 0 and 6, casting each to int because trace still takes an int. I'm not changing trace's signature to accept the enum, since that would touch every caller and the LOG class itself. Changing only the call sites keeps this work local.

The critical check is that LogKind.ERROR_ really equals 0 and LogKind.TRACE really equals 6. If they do, the runtime behaviour and the filtering of logs by level stay exactly the same. That equality still needs a look in the LOG class. A test should pin down those two underlying values.